The supplier list print has no test for the case where it is opened from the purchase order module. We want coverage showing that, with ModuleType set to "PO", printing over a single-supplier range produces a listing that contains that supplier. That way a regression in this entry point would not go unnoticed.

The test class already covers the supplier listing in other ways, such as the workbook export test that follows it, which seeds a supplier with SalesPurchaseTests.AddAccount. Nothing checks what happens when the options form is driven with GlobalVeriables.ModuleType set to "PO". The module type probably changes how SLPLCustOptions or SLPLCustListing picks its ledger, so that path needs its own test. I add one new fact and touch nothing else.

The test seeds a "PL" account X5PO1, sets CompanyId to 1 and ModuleType to "PO", and sets frmCust and toCust to X5PO1. It shows the options form with dialogs answered, then calls btnOk_Click through Company.Call. It uses ClosingDialogs to catch the SLPLCustListing form and copy the DataView behind grdCustList into a table. Collecting the table and asserting after the form closes keeps the assertion simple. It should show that a listing was produced and that some row's "Supplier" column, trimmed, equals X5PO1. I use a unique code so other tests' data cannot satisfy the check. Since ModuleType is global state, other tests may need to set it themselves.